When WindLDR runs on its own, outside the NV4 environment, dragging files onto the main window does not give the classic WindLDR behaviour. Standalone users should be able to drop a single project file (.pjw, .ldr, .cod or .zld, in any letter case) to open it, but only in edit mode. Dropping in another mode, dropping several files, or dropping a file with another extension should show a clear error instead. While dragging, the cursor should show a copy effect only when a drop would be accepted. The NV4-hosted behaviour must stay exactly as it is.

Today MainForm_DragEnter and MainForm_DragDrop have a single path. DragEnter refuses drops when a modal dialog blocks the form, detected through CanFocus, and DragDrop starts by loading an ML string before its handling. That handling is probably shaped around the NV4-hosted case, which the other parts of this work also branch on through WindOINV3.WNVManager.Default.IsWNV4. Standalone WindLDR has no separate path, so it cannot apply its own rules: open only in edit mode, open one file at a time, and accept only its own file types.

I plan to add an early branch at the top of each handler for the case where IsWNV4 is false, ending in a return, so the NV4 code after it runs unchanged. I prefer this to threading mode checks through the existing body, because that body stays untouched and the standalone rules sit in one place. The same guard-and-return pattern is used elsewhere in this work, for example in the undo/redo enabling.

In DragDrop, a FileDrop outside EnumEditorMode.Edit shows IDS_FILE_DRAGDROP_PROHIBITED. In edit mode, more than one file shows IDS_FILE_DRAG_DROP_ERROR and returns. A single file is stored in openFilePath, and its extension is lowercased with ToLowerInvariant. For .pjw, .ldr, .cod or .zld it goes to MainController.Instance.OpenFile, and on success SetBarProgramSize(0, PROGRAM_SIZE_STATUS.Initial) resets the status bar. Any other extension shows INVALID_FILE_EXTENSION_0 with an empty caption. The whole branch sits in a try/catch that writes the exception to the console. That catch covers a null or empty drop array, where GetValue(0) would throw; it is logged rather than shown, which I accept. In DragEnter, a form that cannot take focus gets DragDropEffects.None, and a FileDrop in edit mode gets Copy. Otherwise the effect is left alone, probably the default None, so DragDrop's edit-mode message is a backup rather than the main gate. I still need to confirm that OpenFile accepts these extension strings with the leading dot.

Tests should run with IsWNV4 false and cover these cases. A single .PJW dropped in edit mode opens the file and resets the program size bar. Several files give the error and nothing opens. A .txt file gives the invalid-extension message. A drop outside edit mode gives the prohibited message. DragEnter sets Copy only in edit mode with file data, and None when CanFocus is false. With IsWNV4 true, both handlers should behave as they do today.